The hints on the follow and navigate buttons in the network detail graph call GuiTranslation.Translate with ModuleType.Inventory. Other screens look the same keys up under other modules. Translations should come from the single MainApp module so every tooltip shows the same translated text.

Right now this code builds a BarButtonItem for following an element and another for navigating to it. Each one gets its Hint from GuiTranslation.Translate. The keys are "NWDetailGraphShowButton" and "NWDetailGraphNavigateButton", and the module is ModuleType.Inventory. Another view uses the same two keys but looks them up under ModuleType.Module_NWDetailGraph. So one key is looked up in two places, and the text can differ or be missing depending on the screen. All over the code base, calls pass module types like IocContainer, Ndac, Config and Link, and these are all being moved to ModuleType.MainApp. That tells me the texts are meant to live in one place.

I only change the module argument to MainApp and keep the keys as they are. I leave the command, CommandParameter (the label), glyph and bindings alone. Whether each key actually has a MainApp entry still needs a look in the resource files. A test should check that both hints resolve to non-empty, non-key text under MainApp.